Under Mono on Linux the app cannot find its data folders. The folder of the executable comes back with "/" separators, but every path built from it is cut and joined with "\". Data folders should resolve correctly under Mono, while Windows paths behave as before.

Today sCurDir is taken straight from My.Application.Info.DirectoryPath. sGazDirPar appends "\" to it, and the other data folders hang off that by appending a subfolder name. Later code also cuts these paths at "\". On Windows that is consistent. Under Mono the directory comes back as something like "/x/y", so any cut at "\" finds no separator, and paths mix both styles. I could rewrite every place that splits or joins paths to use Path.Combine or Path.DirectorySeparatorChar, but those spots are spread across the form and probably elsewhere.

The smaller fix is to normalise sCurDir once. I keep the first character and turn every "/" after it into "\". The leading "/" stays, so the string is still rooted and a file Uri built from it still works. Files are then found through MONO_IOMAP=all, which has to be set in the run environment. On Windows there is no "/" in the path, so nothing changes. A test should start the app under Mono from a folder like "/x/y" and check that sGazDirPar comes out as "/x\y\".